Tutorial hints are built by two separate helpers, one in SceneMain and a near-identical copy in another setup file, and they can drift apart. There should be one hint-building routine that every scene setup uses, whether the hint targets an object directly or a child found by path.

Right now SceneMain has a private static Guide(parent, path, hint) that finds the child at path, creates "XinShou_" plus that child's childCount under it, adds a "Hint" text reading "引导: " plus the hint, and returns it hidden. The other setup file has its own private Guide(parent, hint) that does the same thing directly on parent. The two are duplicates that differ only in how the target object is found.

I'll make SceneMain the single owner. I'll add an internal Guide(at, hint) that holds the real body, and turn the path overload into a one-line forward that resolves parent.transform.Find(path).gameObject. Both overloads will be internal, so the other file can call SceneMain.Guide and drop its private copy. An unknown path still throws from Find, as it does today. The naming should stay the same: XinShou_ plus the child count taken before the new object is added. A test should check that the name, the hint text and the hidden state are identical for both call forms.